The int-to-enum conversions for level-up material category and rarity are called as extension methods on raw ints, as in `Category.ConvertIntToLevelUpMaterialCategory()`. This makes every int look like it has these conversions and hides where the mapping lives. Call sites in the avatar scroll-view code should call the conversions explicitly through their owning converter class, with the same resulting values.

When the material icon is set up, the code reads `Category` and `Rarity` from one of two sources. If the icon type is not `MIRACLE_SENSE_ONLY_TEXTURE`, they come from `data.materialInfo.AvatarLevelupMaterialInfo`. Otherwise they come from `data.costumeMaterialInfo.MasterCostumeLimitMaterial`. It then turns each into an enum through an extension call on the int. The other converters are moving the same way. The music cell already needs `ValdezoAttributeConverter.ConvertValdezoAttributeFromInt` and `DifficultyConverter.ConvertDifficultyFromInt` as static calls. I expect the level-up ones to become plain statics on `LevelUpMaterialConverter`, probably by dropping `this` from the parameter. Once that is done, the extension syntax no longer compiles, so every caller has to switch. I need to find every remaining use across the project, not just these four calls.

I could keep the extension form and add static aliases. That would leave two ways to do the same thing, which is the confusion this work removes. The branch condition and the `haveCount_` assignments stay as they are. So does the negative-count clamp further down. Only how the conversion is invoked changes. A test should check, for both branches, that known category and rarity ints give the same enum values as before. It should include values the converter does not recognise, so that any fallback behaviour is pinned down.